The XML doc comment "Legt eine neue Instanz der Installation-Klasse mit ihren Detailtabellen und Kosten an" currently sits above WriteOut(XmlWriter), where it describes serialization wrongly. It belongs on the Installation(DocData parent) constructor, so IntelliSense and generated docs show accurate text for both members.

In the Installation class, the summary that says "creates a new instance of the Installation class with its detail tables and costs" is attached to WriteOut(XmlWriter p_Writer). That method only forwards to WriteOut(p_Writer, XmlTag.INSTALATION). The constructor Installation(DocData parent), which calls base(parent), has no doc comment at all. The text clearly describes the constructor, so it has probably ended up in the wrong place. Anyone hovering over WriteOut is told it constructs an object, and the constructor's tooltip is empty.

I'll move the same three-line summary, unchanged, to sit directly above the constructor and leave WriteOut without a comment. I won't write a new summary for WriteOut here; that can be done separately. Behavior doesn't change, so no test needs to change. I'll just check that the build still succeeds and that the documentation output now attaches the summary to the constructor.